The example's SQL helper quietly assumes that any values passed to it are an Id and a Name, in that order. Any other statement that needs parameters, or a different count of them, either breaks or binds the wrong names. The helper should run arbitrary parameterised SQL, so the example stays a usable template for other tables and queries.

Right now `Run` takes `params object[] values`. When any values are present it hard-codes `AddWithValue("@Id", values[0])` and `AddWithValue("@Name", values[1])`. A single value throws on index 1. A third value is ignored, and a query with other placeholder names cannot bind at all. The only caller that passes values is the People insert loop, so the hidden coupling is easy to miss. I could keep `object[]` and take alternating names and values, or pass a dictionary. But the cleanest fix is to let callers hand over fully formed `SqlParameter` objects and have `Run` call `cmd.Parameters.AddRange(parameters)`. Names then live next to the SQL that uses them, and callers can set types or sizes later if needed.

With no parameters, `AddRange` on an empty array adds nothing, so the DDL calls behave as before. The insert call site now builds `new SqlParameter("@Id", id)` and `new SqlParameter("@Name", "Person " + id)`. Any other `Run` callers elsewhere in the project probably need the same conversion and still need checking. A test should insert the ten People rows, check that their Id and Name values come out correctly, and confirm that a statement with different parameter names also executes.